In RestHelper, RSGet and RSPost are two copies of the same request-building code that differ only in the HTTP method. Any fix to how a request is built has to be made twice. I want the two calls to share one implementation and behave exactly as they do today.

Today RSGet and RSPost each create a RestClient for the url and a RestRequest with a fixed Method (GET or POST). Each attaches the body with AddJsonBody only when it is non-null, then returns client.Execute. Apart from the method argument the two bodies are the same, so they can drift apart. I'll move the shared steps into one private helper, Gonder, that takes the url, the body and a Method. RSGet and RSPost then become one-line wrappers, and their public signatures stay as they are, so callers don't change. I considered making the Method parameter public, but that would widen the API for no need.

The null-body check stays inside the helper, so a GET with no body still goes out without a JSON payload. Tests should pin that each wrapper sends the right method and that a null body sends no payload.